The vehicle brakes only on its front wheel set. The four rear wheel colliders (HVL, HVR, HHL, HHR) get no brake torque, so braking is weaker than it should be and uneven along the vehicle. Braking should act on every wheel.

In the update logic of Funktionen_Wagen, the brake value is written to brakeTorque on four colliders only: WheelCollider_VVL, VVR, VHL and VHR. A comment even states that only these four receive brake torque. The rear group, whose names probably run HVL, HVR, HHL and HHR in the same pattern, is never assigned, so its brakeTorque keeps whatever value it had before. Probably that is zero, which would let those wheels roll freely while the front set brakes. I'll assign the same Brake value to the four rear colliders right after the front ones and drop the now-wrong comment. I'm not adding a per-axle split, because nothing in the code suggests different torque per axle.

The rear collider fields already need to exist as public fields and be wired in the inspector or prefab. I still need to confirm that, since a null reference here would throw every frame. A test should check that all eight colliders report the same brakeTorque when Brake is nonzero, and that all of them return to zero when it is released.